Several payment command classes call ShowPaymentStatus with the bare literal 69 when a bill is already paid or a transaction can't proceed. The number hides what the message means and is easy to get wrong. These calls should say which status message they show, and behavior must not change.

Today this command calls ShowPaymentStatus(69) in two places. One is when Worker.TransactionStates is NO_MONEY_RECEIVED, and that path then moves the state to MANAGE_CHECK or PROCESS_LOYALTY depending on PaymentSteps. The other is the final else branch. Other command classes repeat the same literal. One of them carries a comment saying ProcessJson treats that status id as a return to navigation, so the number has meaning outside the call. I'll use the enum member StatusMessagesId.BILL_ALREADY_PAYED and cast it to int, because ShowPaymentStatus takes an int. I won't change its signature, since other callers may still pass ints.

The sibling command files need the same substitution. The literal 67 query id in one of them maps to INVALID_AMOUNT_ENTERED_TRY_AGAIN. The enum values have to equal 69 and 67 exactly, so I need to check that. A test should confirm that (int)StatusMessagesId.BILL_ALREADY_PAYED == 69 and that ShowPaymentStatus still gets 69 on both paths here.